The bond trade screens keep showing the previously selected bond when the choice is cleared (no code, or market 0), when the lookup fails, or when it returns no bond. That leaves stale details on screen beside a new instruction. Those cases should clear the shown bond instead. Also, the pledge-repo view's bid panel alternates between codes "000" and "600" instead of quoting the bond the user actually selected.

Today `OnElementsChooseBond` has no null or zero check, unlike the other screens, so every choice goes to `MarketDataService` through `BusyAndServiceExecute`, even a null code or market 0. In the callback, a success with no Bond result keeps the previous `BondBaseInfo` silently. A non-success code only writes `error_info` to the debug log and also keeps the old bond. The sibling view models have the same callback and the same stale-bond behaviour, so all of them need the fix, not just this one. I will guard at the top: for a null `securityCode` or `marketNo == 0`, set `BondBaseInfo` to null and return without querying. Sending the query and letting the service reject it would only cost a round trip and a main-window loading indicator for no result.

In the callback, I clear `BondBaseInfo` on every path that does not assign a fresh bond. The debug logging stays as it is. Clearing at the start of the callback, before the success check, also works, since the success branch overwrites it. The important edge case is a success with a result: it must not fall through to a trailing clear, so I need to confirm that branch leaves early. A test should pin that down, along with the null-code and market-0 cases not calling the service, and failure or empty results ending with `BondBaseInfo` null.

Separately, the pledge-repo view's `_count` parity trick goes away. The bid component gets `model.security_code`. I still need to check whether `e.Value` can be null when the selection is cleared.